The save-with-metadata test in the test suite does not go through the app the way a user does. It calls the native save routine with a hand-picked writer and flag, so it never shows that the "Save metadata" checkbox and the Save As dialog actually write the profile and the fixed orientation. Other test files need to save a picture through the real Save As flow too, including the workaround for Mono's file dialog. That flow currently exists only inside one test class. It should be usable from any test, so that saving is tested the same way everywhere.

The save test class has a private static SaveAs helper. It makes a fresh folder under the temp path named after the file and sets the format and sub-format combo boxes. It sets saveRememberPath and saveRememberFile on the form. It registers a dialog callback that waits 500 ms before pressing the accept button, then invokes toolStripSave_Click and returns the full path. The delay and the empty folder deal with Mono's file dialog: it builds thumbnails on one thread, which can deadlock with a quick close, and it lists the folder on another thread, which has to finish first. That behaviour belongs to the file dialog and has nothing to do with this test class. The metadata test elsewhere skips the dialog by calling SV_GetSaveFormat and SV_Save with flag 0x100 directly, because the helper was out of its reach.

I'm moving the helper into TestUtil as a public static method, next to Get, Set, Call and OnDialog, which it already uses. I'm not copying it into the metadata test. A copy would duplicate the delicate dialog timing, and any later fix would have to be made in two places. With the move, this file loses its own copy and the System.Threading import. Its calls become TestUtil.SaveAs, and its behaviour stays the same. The metadata test can then tick checkBoxMetaSave and save "metatest.png" as PNG through the real handler.

One thing to watch is that the folder depends only on the file name. The JPEG quality check rebuilds the path "sv5_save_out.JPEG" by hand to compare sizes, so that naming has to stay as it is. The tests should still show that each format is saved and reads back, that the status reads "Saving <path> done", that modified is reset, that quality 25 gives a smaller JPEG than the default, and that metadata saved through the checkbox reloads with the profile size intact.